The player's tactics do not reach the units they are aimed at. A bombing dropped on an enemy position should hurt whatever stands in its area and leave the player's own units untouched. A heal cast near wounded units should bring them back to full health. Both should be recorded in the combat's tactics. A tactic has no cells of its own, so any range check it makes has no place on the field to measure from. Tactics need to act from the cell they target, and tests should lock this behaviour in.

A tactic is a `SimTarget` that strikes, heals or buffs the cells around its target, but it has no cells of its own. The shared targeting code probably decides who falls inside a tactic's area by calling `GetDist` on the tactic. For a target without cells that distance is meaningless, so the area probably finds the wrong units or none at all. The fix is to measure from the place the tactic is aimed at.

One option is to give the tactic a cell at its target. That would make it look like something standing on the field, which it is not, and other code that walks the occupied cells could trip over it. The narrower fix is to override `GetDist` in `SimTactic` and return `t.GetDist(target)`, which is the distance from the tactic's target to the nearest cell of `t`. This reuses the unit's own nearest-cell logic, so a unit covering more than one cell is handled the same way it already is elsewhere. I will also update the class summary to say that a tactic strikes from its target.

The tests need a real battle. A `Battle` helper starts "us-2-1" through `CombatSimulator.LocalStart`. It places the player's 103 at 2,1 and 101 at 0,3, facing the operation's rifleman at 6,2 and tank at 7,3, with file saving off. A `Tactic` helper runs `TacticWait` for the player's force, the same way `TacticExecuter` sends it, with `enable_fast_result_only` set. It then asserts that the simulator reported no error.

The bombing test fires "us-bomb" at 7,3. It records every unit's hp first, then checks three things: the player's two units keep exactly their hp, each enemy loses more than 1 hp, and "us-bomb" appears in `combat.tactics`. Requiring more than 1 hp of damage should rule out a token hit. The heal test sets 103 to 50 and 101 to 60 before the battle and confirms the battle carries those values. It then casts "us-heal" at 1,2, between the two units, and requires both to be at `hp_max`. That pins down that a heal with no cells still finds both wounded units around its target.